On the practice screen, breakthroughs stop advancing properly at level five when the practice guide is not running. The cached level only moves on inside the guide's jump branch, so later breakthroughs probably charge the wrong price and show the wrong vitality requirement. Each breakthrough past level five should advance the level, charge that level's own price, and raise no errors.

In the Level_5 case of the upgrade switch, the code runs UpgradeRuleOperation(50f, 1f), updates the display, and calls EnterNextState only inside the branch that handles the guide jumping from level 49. That branch needs _GoGyude1 and GlobalParaMgr.Is_XiuLianToLeve. It also calls View_PracticeGuideStep.Instance without checking it, which probably throws when the guide view is not on screen. A normal player never enters that branch, so the cached level stays put and the next breach probably pays again for the wrong level. I will move EnterNextState out of the guide branch so that every path through Level_5 advances the level. I will also make the branch require View_PracticeGuideStep.Instance to be non-null, so the guide-only calls run only when the guide exists. Guide players keep the short wait before advancing. I also tidy the call in the entry coroutine into a braced block, which changes nothing.

The existing test only checks level 2. I will extend it and rename it. It switches the guide off with Is_XiuLianGuide, adds vitality and money, breaches five more times, and expects level 7. It also checks the money left after the per-level charges 100, 200, 300, 300 and 100, checks Txt_NeedVitality reads "6000.00", and checks that EngineHost.Errors is empty.